When an ESI data type element has no name child, parsing it crashes with a null reference instead of producing a clear error. A missing data type name should be reported through the normal ESI error reporting, naming the node, so malformed ESI files yield a diagnosable message rather than an exception.

Right now the code calls node.SelectSingleNode with the string from StringTable.GetString909 and reads .Value on the result straight away. SelectSingleNode returns null when nothing matches, so a data type with no name element throws a NullReferenceException. That is unhelpful for a file a user supplied, and it skips whatever reporting context serInfo carries. I'll check for null and route the missing case through EcXmlUtility.ReportEsiError with serInfo, the node and the message "Missing data type name". This matches how the file already delegates to EcXmlUtility helpers, which take serInfo. If the name is missing, dataType.Name stays unset.

I won't throw a custom exception here, because routing through the reporter fits the serInfo-based handling. Whether ReportEsiError throws or only records the problem decides if parsing carries on into the bit size step, and I still need to look at that. EcXmlUtility.ParseUint probably handles a null navigator already, but that needs checking too. A test should feed a data type node with no name element and assert that the error is reported and that no NullReferenceException escapes. A second test should show that a well-formed node still gets its Name set.